When the log folder does not exist yet, creating it fails under Mono with a PlatformNotSupportedException, so logging breaks there. Tests work around this by creating the folder themselves. The folder should be created the same way on every platform, keeping the access rules it inherits from its parent.

Today GspiDebug checks Directory.Exists on the log directory. If the folder is missing, it creates it, reads its DirectorySecurity through GetAccessControl, and adds a FileSystemAccessRule that gives "everyone" FullControl, inherited by files and subfolders. Mono does not support GetAccessControl, so the first log write on a fresh directory throws. The test module initializer only avoids this because it calls Directory.CreateDirectory before setting GspiDebug.LogDirectory. I could guard the ACL code with a platform check, but that would keep two behaviours depending on the runtime. Instead I drop the ACL step and the System.Security.AccessControl import, and just call Directory.CreateDirectory. The folder then inherits its parent's rules everywhere. One consequence is that other accounts can no longer append to the logs just because of this folder. Deployments that depend on that probably need a look.

In the tests I remove the pre-creation and update the comment, so SetLogDirectory sets the path and registers its unload handler without creating the folder. GspiDebug's own folder creation then runs on every test run. A test should check that the first write into a directory that does not exist creates the folder and the dated SLD4Log_ file, and that it does not throw under Mono.